The JSON helper methods in the Config namespace store the serializer's result in a local variable and return it on the next line. This adds noise for no benefit. Tidy these helpers so they return the call's result directly, with identical behaviour, as part of a wider cleanup of the same pattern across the codebase.

Both helpers build a JsonSerializerSettings object from the passed TypeNameHandling and contract resolver. One then calls JsonConvert.SerializeObject with Formatting.Indented into a local named result. The other, GetObjectFromJson<T>, calls JsonConvert.DeserializeObject<T> into a local named inputObject. Each returns its local right away. Neither local is used again, logged or checked, so the temporaries only add lines. I am applying the same cleanup elsewhere: the cloud-save byte data, the camera quaternion helper and the tuple factories.

The fix is to return each call's result directly. I leave the settings construction as it is, because it is shared setup, and inlining it would not read better. The calls and their arguments stay exactly the same, so the output, null results and exceptions do not change. Existing round-trip serialization tests should still pass unchanged. No callers need updating, since the signatures stay the same.